The status bar code in ComCtrls no longer builds against the current VCL layer. It refers to a message record type and to theming types under names and namespaces that have since moved. The parent-font-change handler and the themed pane painting should compile against the current declarations and keep their behaviour. Then the component library builds again.

Two spots in this status bar code point at types in places that no longer match the rest of the library. CMParentFontChanged takes its message as a TCMParentFontChanged from the Vcl namespace and passes it by ref to base.CMParentFontChanged. Its parameter type probably has to match the base declaration, which I take to be the generic TMessage from Elrevia.Vcl.Messages. So I change only the signature and keep the body, including the logic that separates the inherited font from the system font. The themed erase path declares TThemedElementDetails and uses TThemedStatus.tsPane from Elrevia.Vcl.Themes. Those types now seem to sit directly in Elrevia.Vcl, the same shift the TTabSheet and TTrackBar code is making. ThemeServices() itself stays in Elrevia.Vcl.Themes.Unit.

I am not adding aliases or shims to keep the old names. That would split the code between two sets of names. Nothing in the logic changes, so the main check is that the project compiles. Beyond that, a test should confirm two things. Changing the parent font still reaches the override through the message dispatch. Erasing a status bar with themes on still paints the pane background.